Local names in the Android push-notification code are hard to read and break C# naming conventions. There is a snake_case local for the current user, and a method parameter named `Header` is PascalCase like a type or property. The same problems appear in nearby Droid files. We want clear camelCase names throughout so the notification code is easier to follow and review, with no change in behaviour.

In the messaging service, the token callback stores the token on DeviceInstallationService. It then looks up the current user by matching Guid against CurrentUserGuid and keeps the result in `app_user_model`. Registration runs only when that user's PatientInformation.Name is non-null. SendNotification takes a `Header` parameter and passes it to SetContentTitle. Both names clash with normal C# style. `Header` in particular looks like a member rather than a parameter. I'm renaming them to `currentUser` and `header`. A rename is enough here; pulling the repeated current-user lookup into a shared helper would be a larger refactor than this cleanup needs.

The same lookup in the device installation service gets the same `currentUser` name so the two files read alike. Other cryptic names in the Droid project get descriptive names: `ret`, `iin`, `br`/`bw` and the `pNFMService` field and constructor parameter. Every reference has to be updated with its declaration, including the null-conditional chain and the call into SetContentTitle. No logic, condition or string changes. There is nothing new for a test to pin down beyond the existing build and notification behaviour staying the same.